The installer only works when it is started from its own folder. Launched from a shortcut or another directory, it cannot find its shipped data files (asset lists, foliage layers, the fmcSoilManagement folder). It should always find them beside the program, whatever the working directory.

Right now ReadAdditionalData opens FileAssets.txt, MaterialAssets.txt and FoliageLayers.txt by bare relative names. Those resolve against the process working directory, not the program's folder. The copy of fmcSoilManagement in the main window has the same problem. Its failures are swallowed by an empty catch, so the map gets patched even when the folder never arrived. I'll anchor each data file on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the folder the program was loaded from. Changing the working directory at startup would also work, but it is global state and hides the dependency. In the window, I'll use the same base for the copy source. I'll also report both the copy failure and the map construction failure in lStatus, and return early instead of patching.

The tests currently set the current directory to steer where data is read, and that no longer has any effect. The happy-path test can drop the SetCurrentDirectory calls. To test a missing FoliageLayers.txt, I'll move it out of the program folder temporarily and restore it in a finally block. The test should pin down that Run throws FileNotFoundException and that map01.i3d stays unchanged.